The scene setup always gives the hostile wolf a fresh ScriptEvent and a fresh OVS component. If the wolf already has either one, it ends up with duplicates. Scripted status effects could then be counted twice, or visual states handled twice. The setup should reuse existing components, so the counter stays trustworthy.

Right now the setup calls Hostile.AddComponent<ScriptEvent>(). It builds an OnScriptStatusEffectApplied entry that calls IncrementGlobalValue on WolfSignalledVariable with "1", then calls Hostile.AddComponent<OVS>(). AddComponent attaches a new instance every time. If the wolf's prefab, or another setup step, probably already provides one of these, we get a second ScriptEvent, which could fire the increment twice or split the events across two components. We would also get two OVS components fighting over visual state. ResourceManager.GetOrAddComponent avoids both problems, because it reuses an existing instance.

I'll move the event construction into the shared AddCounter helper. Counting hooks are then built the same way wherever they appear. I still need to check that the helper appends the event rather than replacing the Events list. Otherwise any scripts already on an existing ScriptEvent would be lost. The m_started message should also change wording, so it describes a ScriptEvent on the wolf that counts its own scripted effects. A test should apply one scripted status effect to the wolf and check that WolfSignalledVariable rises by exactly one. It should also check that the wolf carries a single ScriptEvent and a single OVS.